The sales form's code-behind carries a block of about two dozen private methods with unreadable hex-style names. Each one only forwards its arguments to a real handler such as bsave_Click, dg2_Paint or Ffrosh_Load. The designer subscribes events to these opaque names, and at least one other piece of the form calls one directly. This makes it hard to see which control triggers which handler and clutters the class. I want every event and call to point straight at the meaningfully named handler, with no behaviour change.

Right now the form class holds 27 one-line private methods, commented as "The designer's handlers". Each has a name like c21777e5165f0b0926f7807e45cf15356 and does nothing except call a named method with the same two arguments. Examples are dg2_Paint, cnamekala_TextUpdate, btnShowSearch_Click, bsave_Click, the DataGridView cell handlers btndeln_Click, btnedit_Click and dg1_CellContentDoubleClick, timer1_Tick_1, Ffroshjadid_FormClosing and Ffrosh_Load. Two of them, c645050c… and c58587b7…, both forward to b_Click. The designer code wires control events to these forwarders, for example Pfroosh1.Paint, TXT4.TextChanged, T11.Click and LBLJamejam1.Click. Another partial piece calls ca4745b1c4818c7b3f4ddb48c96bd4370 by hand after setting the selected customer code.

The indirection adds nothing. No wrapper changes arguments, order or adds logic, so each one is an unclear alias of its target. A reader has to jump through the hex name to learn what Pfroosh1.Paint actually runs. The designer surface also shows these names instead of the real handlers. The fix is to delete the block and point every subscription and direct call at the named method.

I could instead rename the wrappers to readable names and keep them. That would still leave two methods per event for no benefit, and the duplicate b_Click forwarders show the layer already drifts. Binding directly is simpler and is what the designer normally generates. For the hand-written call, cmbtype_SelectedIndexChanged_1 takes the same sender and EventArgs the wrapper passed, so the call site changes only its name.

The main risk is signature compatibility. Each wrapper was declared with the exact delegate shape: EventArgs, PaintEventArgs, DataGridViewCellEventArgs or FormClosingEventArgs. The target accepted those arguments, but the target's own declared parameter type may be broader, such as plain EventArgs. C# method group conversion allows a handler whose parameter is a base type, so that should still bind. I still need to check each target against its delegate type, particularly the three cell handlers and the FormClosing and Paint ones. The two b_Click forwarders imply two subscriptions, probably on different controls. Both must end up on b_Click, not one dropped. Any place outside the designer and the selection code that names a hex wrapper, such as a later hand-wired subscription in the window-building method, also needs a look. Once the block is gone, the compiler will flag every leftover reference.

To confirm, the project has to build with no remaining reference to any of the removed names. A search for the hex identifiers should come back empty. Behaviourally, a check should pin down a few things: saving, adding a line, the customer lookup, the grid edit and delete buttons, the timer, form load and form closing still fire their handlers. Selecting a customer should still run cmbtype_SelectedIndexChanged_1 once. Each event should be subscribed once, not zero or twice.